The JobTests helper that drives PowershellRunner.exe through a window is flaky. The single Enter keypress sent to dismiss the window is sometimes lost, so the program never closes. The test then hangs until the timeout and reports a misleading result. The window should be dismissed reliably, and a killed program's exit code should be read safely.

Today RunProgram starts the exe and, when WindowName is given, waits for xdotool search --sync to find the visible window. It then sends one "key Return" and waits up to 60 seconds for exit. The search can succeed before the window actually has keyboard focus, and a keypress sent then goes nowhere. Nothing retries, so the program sits open until the 60-second wait expires and gets killed. Also, after Program.Kill() the code reads ExitCode right away, before the process has necessarily finished terminating. That can throw.

I'll send Return in a loop of up to 30 presses, giving the program a second after each to exit, and stop as soon as it does. I prefer this to sleeping before a single press because it adapts to however long focus takes. Extra presses after exit are harmless. The existing 60-second wait stays as a backstop, and after a kill I add an unbounded WaitForExit so ExitCode is valid. The doc comment needs updating to match. Tests that rely on the window should now pass consistently without hitting the timeout.